Several grid-based screens assume the header is exactly one row: loops start at row 1, "has data" checks compare the row count to 1, and the first data row is picked as Rows[1]. Combo selections are also compared against bare numbers such as 0 or 1 instead of the enum values they stand for. Some locals have misleading names, and some draw calls carry redundant casts. I want this code to work from the grid's real fixed-row count and the named enum values, with clearer names, so it keeps working if a grid's header layout changes.

In the find grid's selection loop, outline nodes are skipped with r.IsNode, and the header is skipped with r.Index > 0. That only holds while the grid has exactly one fixed row. The same assumption appears elsewhere: the audit screen selects Rows[1] and treats Rows.Count > 1 as "has audits", the scan-duplicate check loops from 1, and the alert-sample styling starts at row 1. I am replacing each of these with the grid's Rows.Fixed. With one fixed row nothing changes. With more, header rows stop being treated as data. The sample-count arithmetic (Rows.Count - 1 - totalNodes) still hard-codes the 1, so I will check whether it should use Fixed too. I also want to keep the comments that say "row 0 is the header" accurate.

The match-field line compares the combo's SelectedValue to a literal 0. I am comparing it to (int)FindMatchOptions.AnyPartOfField instead, and the attachment storage check gets the same treatment with EntityAttachmentMethod.Database in place of the literal 1. This only preserves behaviour if the combos' values really are those enum values. I still need to confirm that AnyPartOfField is 0 and Database is 1, and that the combos are bound to them. The nearby comment about "combo value 0" may then need rewording.

The (float) casts on the DrawString coordinates look redundant. xshift is built from MeasureString widths, so it is probably a float already, and e.Bounds.X + xshift is float without the cast. The renames (nodeNumber to sampleCount, fbnode to rootNode, kmap, sampleID to stockName, gsCoordinates to sampleNumberLink, p to locationID) only make the names match what the values hold. A test should pin down two things: selection and duplicate detection ignore exactly the fixed rows, and the match and storage choices map to the same options as before.